Pinch scaling in the drag handler should be applied exactly once per frame. Today, whether the trailing every-frame scale runs depends on a condition that repeats the drag branch's own tests by hand. If either side is edited without the other, the object is scaled twice (compounding the pinch) or not at all. The "already scaled this frame" rule should follow from what actually happened, so the two cannot drift apart.

Inside the drag block (finger held and mode 0), ScaleObject is called in two places: when the pinch moves more than 5% away from 1, and in the status 5 branch. After the block, a second ScaleObject runs unless a hand-written condition decides the drag already scaled. That condition restates the branch logic. It is draggingFinger null, or mode not 0, or status not 5 with the pinch within 0.05. For now it is the inverse of the two scaling paths, but it duplicates the comparisons and threshold. Anyone adding a scaling branch, or changing the 0.05 or the status numbers, has to remember to update it as well. It also re-reads draggingFinger, mode and status after the branches, and the code in between may have changed them.

I'd rather record the fact than re-derive it. I'll declare a local scaled flag before the drag block, set it right after each ScaleObject call inside the block, and gate the trailing call on !scaled. Keeping the trailing call, not moving scaling into one place, leaves the existing structure and the comment's meaning intact. Tests should pin down that a pinch beyond 5% during a drag, and status 5 with no pinch, each scale once. Pinching with no finger dragging should still scale through the trailing call.